The test suite has accumulated narrow extra cases and assertions that make it slower to read and maintain without stating much new behaviour. The test suite should be pruned back to the cases that state each behaviour's core claim, so the remaining tests stay focused and cheap to keep up to date.

In the SMTC source tests, the app-id matching theory has a row pairing an opaque hex-looking id, "308046B0AF4A39CB", with "firefox" and expecting no match. Other rows already pin down non-matches: "my.ab.app" against "ab player", a null id, and a process name that is only " .exe ". Those probably cover the same false-positive path, so I am dropping the hex row. The strength test checks the strength that MediaChangedEventArgs derives from title and artist. It then also checks that an explicitly passed MetadataStrength.Strong comes back unchanged. That second check only exercises a constructor pass-through, so I am removing it and keeping the derived-strength assertion.

I am cutting rows and assertions rather than whole tests, because each test still names a behaviour worth guarding. The other test classes get a heavier trim that also removes whole tests. What must still be pinned here is that the Spotify and Firefox Nightly ids match their processes, that the remaining non-matching inputs stay false, and that strength is derived from the metadata.